The math helpers in Framework.FrameWorkTypes copy their arguments into throwaway locals before using them. In RoundUp this includes a pointless Convert.ToDecimal on a value that is already decimal. The clutter makes simple routines harder to read. Tidy them so they use their parameters directly, with identical results.

Mod copies thisNumber and inThis into x and y only to return x % y, so I can return thisNumber % inThis directly. RoundUp passes its decimal argument through Convert.ToDecimal into num, then compares num against (decimal)0. Both the conversion and the cast add nothing: the parameter is already decimal, and a literal 0 compares against a decimal without help. The branch logic stays as it is. It still returns Convert.ToInt64 of Math.Round(number) when that is at least number, and Convert.ToInt64 of Math.Round(number)+1 otherwise. Zero still returns 0.

Nothing is recomputed differently, so behaviour should not move. That includes the overflow from Convert.ToInt64 on huge values, and the way Math.Round's midpoint handling feeds the comparison. I am cleaning the same pattern of redundant locals elsewhere, in RelativePosition and the canvas element filter. A test should pin Mod and RoundUp on positive, negative, fractional and zero inputs against their current outputs.